Adding a list cheat to a debug menu tab that only needs a button label, the options and a callback forces the caller to pass a meaningless 0 for the default selection first. Such calls should take just the label, the list and the callback, and still start on the first entry.

Today DebugTabMenuTab.CreateCheatEntryList takes the label, the entries, then an optional int nDefaultSelected = 0, then cheatFn, onChangeFn and sHelpText. Because cheatFn comes after the index, any caller that wants a callback has to spell out the index. DebugTabMenuGeneralTab's "Open Flash Offer From Kingdom" entry does exactly that with a literal 0. Reordering the parameters would break every existing positional call that passes an index, so I'd rather add a three-argument overload (label, entries, CheatEntryList.CheatFn) that forwards to the full method with 0.

Overload resolution should stay clear. A method group or a null as the third argument can't convert to int, so it picks the new overload. An int picks the existing one. A two-argument call only matches the existing method. Then I simplify the kingdom entry. A test should check that the short form selects index 0, wires the callback, and leaves onChangeFn and help text unset, and that calls with an explicit index behave as before.